The character dossier in the N.I.S. does not work. Asking to switch to a character does not make it the active one. Refreshing a dossier leaves the old kills and losses in place. Killmails fetched from zKillboard never appear in the Kills or Losses lists. Users therefore see a stale or empty dossier instead of the character's current activity.

In this job the dispatcher is invoked at four points, but every lambda passed to BeginInvoke is empty. When switchCharacter is set, the code awaits an empty action and the active character never changes. When c.Kills or c.Losses already has entries, it dispatches nothing, so old entries survive a refresh. After each kill or loss is resolved, the "add to our view" step does nothing either. The checks, awaits and comments all assume real work happens on the UI thread, so the fix is to fill in those bodies there. Work on the collections has to stay on the dispatcher: Kills and Losses back WPF views, and the entries hold BitmapImage.

I want SwitchActiveCharacter(c) in the first action. I want c.Kills.Clear() and c.Losses.Clear() in the second, still guarded by the existing non-empty check. Each kill should be added as a new KillMail(t, _myCore, c.Id), and each loss as a new LossMail(t, _myCore). Since Nigs won't load under Mono, a test can only follow the same steps: it lists kills and losses from zKillboard, resolves each one through ESI, and resolves the names. A second query on the same character should not duplicate entries.